The resource preview panel never turns the shown object. Rotate and the << and >> buttons do nothing, because nothing advances the preview as time passes. The preview should turn at a steady rate per second while the editor ticks, and tests need a way to drive that with a real elapsed time.

In the tests, the Tick helper copies one turn of the TickService update. It applies the pending adds and removes, then calls Update(0, 0) on every registered object. The elapsed time is always zero. That was fine while nothing depended on it. Now PreviewService is becoming an IUpdateable that registers with the TickService, and the preview panel's rotation is meant to grow by speed times deltaTime. A tick of zero would leave the angle unchanged, so a test could not tell a working rotation from a broken one.

I'll add a Tick(float deltaTime) overload that passes the time through as the second argument of Update. The current time stays 0. The existing Tick() will forward to it with 0, so the tests that already call it keep the same behaviour. Making the parameterless version a thin wrapper is simpler than changing every call site. A test should tick with a nonzero delta while Rotate is on and check that the visual's rotation changes. It should also check that with rotation off, or with nothing showing, the angle stays where it is.